When the player's fight power changes, the main screen does not reliably get told, so its fight power display can stay stale (for example after a relogin). The main screen should receive every fight power change, the same way the hero team screen does.

Today the fight power notice reaches the MAINUI page through SendMessage, using a method name from EncodedStringCache.GetFightPowerMessageName(). That hidden string is opaque, so I can't tell from here which method, if any, it resolves to. A typo or mismatch fails only at runtime, through Unity's message lookup, and never at compile time. The HEROTEAMSCREEN branch just below already fetches its screen's own component and calls it directly. I'll make the main UI match: GetComponent<MainUIScreen>().FightPowerChangedNotify(newFightPower). This gives a checked call and makes the cached name unnecessary here. One edge case: if the MAINUI page object ever lacks a MainUIScreen component, this throws where SendMessage would only have logged. That page is probably always built with it, but I still need to check.

I'll also correct the comment near SetNetBroken(true). ReleaseReloginScreen keeps the prompt up until the relogin's reconnect clears that flag, not for as long as it stays true. A login-flow test should pin this down. It sets the fight power factor to hp alone, with hero 101 at hp 500, then checks that the main UI's fight power notice arrives.